The stage play tests check clearing a stage and running out of moves, but nothing checks what happens after a clear. Nothing covers the player going on to the next step, starting it from the info popup, pausing and resuming, or retrying midway. These are the paths players use most between stages. If any of them leaves stale state behind, the next attempt starts wrong. That could be leftover score, turns, goals or a half-filled board, or a board that stays frozen after resume. We want a test that plays through this flow and pins down each of these.

Existing tests in this class start a stage with StartStage and drive it by dragging chains and advancing Engine. I can reuse that harness to clear 1-2. I'll loop until isStageClear, preferring chains of 5 and falling back to 3, always of colours that still count toward Goals. Then I wait for objGameClearFrame and call OnClickedNextStageButton. After that, PlayerInfoManager should report stage 1, step 3, and objInfoPopup should be up. It matters that the popup shows and the stage does not start by itself. OnClickStageStartButton then has to bring the board to isPlayable.

The fresh step is where stale state would show. I'll assert the goals array for 1-3 is exactly { 0, 0, 12, 0, 0 }. Score should be 0, leftTurn 20 and ballList holding 45 balls. Those figures assume the 1-3 data gives 12 goals of one colour and 20 turns, which I should confirm against the stage table. Pause should set Time.timeScale to 0 and clear isPlayable, and resume should restore isPlayable. This assumes resume puts timeScale back, or the following Engine.Run would stall. I need to check that before relying on it.

Then I spend one move with a 3-chain and check leftTurn drops to 19, so the retry has something to undo. OnClickedRetryButton must bring the board back to playable with score 0, 20 turns and 45 balls, the same as a fresh start. I'll finish by asserting Engine.ExceptionCount is 0, so coroutines torn down by next stage or retry don't throw quietly. RunUntil gets generous limits of 30 and 15 seconds, since the clear animation and board refill take variable time.